Redo for FTP/WebDAV entries does not use the same action and file-type names as the other undo and redo code. The local undo and redo, and the FTP/WebDAV undo, are being moved to one shared set of action types and to the plain "file" result of the existence check. This redo routine still checks the old names. It needs to follow the same set, so that an entry recorded by undo or by a list operation takes the right redo branch. Otherwise redoing a rename, move or create on a server entry can go wrong or stop building.

The FTP/WebDAV redo routine starts by calling FileExistsExt on ftpPropsOrig. If the result is a file (ExtFileType.AsFile) and the action is neither DeletedFile nor MoveList, it moves the file to its back path. A directory gets the same treatment and its tree node is removed. If the action is MoveList, the move goes through the WebDAV client. Every other case sets blnNoOrig. After that, the back path is checked the same way. When the back path holds a file or a directory, it is renamed back to the original, and a DeletedFile action also drops the list and tree items that sit under the back key. In the else branch, SetLVItemToLastImage treats AddFile by deleting the list item. The tail of the routine picks an AddToUndo overload when the action is DeletedFile.

The matching FTP/WebDAV undo now checks ExtFileType.File and tests for Rename and Move where it used Exportieren and MoveFolder. The local-file undo and redo also move to Rename and Move, dropping RenameFile and RemoveFromList. This routine has to use the same members. Otherwise, probably, it either stops compiling if the old members leave clsUndo.EnumActionType and ExtFileInfo.ExtFileType, or it treats entries recorded under the new names as ordinary file changes and sends them to the wrong branch.

I am mapping by role rather than by spelling. DeletedFile is the action whose redo renames the back path to the original and re-keys the list item, so it becomes Rename, which is the same role Rename has in the undo's back-path branch. MoveList is the action that is sent to the WebDAV move, so it becomes Move. AddFile becomes Create. AsFile becomes File, the name the undo already checks. The structure of the conditions stays exactly the same. The first two branches still exclude both Rename and Move, and the ElseIf still matches Move only. I am not trying to merge these branches with the local redo in the same change. The FTP path has its own key format (UserName@FullUri) and its own tree and list calls, so a shared helper would be a much larger change.

Some edge cases carry over unchanged. A Move on FTP still throws inside the WebDAV-only move and ends in HandleError without changing anything. Rename with no original present still sets blnNoOrig and relies on AddToUndoIfNoOrig. The directory back-path branch still removes the tree node only for Rename, and the list item only for Rename and only when ShowSubFolders is set. I also update the comment on the else branch that names the action. The comment above the first branch still speaks of "a delete" and "a list move", and the comment in the file back-path branch speaks of "after a delete". Those need a look so they match the new names.

Other code also needs checking. Everything that records these entries must write the new members: the calls to AddToUndo and AddToRedo, list deletion, and moves from the list. Any remaining reference to DeletedFile, MoveList, AddFile, Exportieren, MoveFolder, RemoveFromList, RenameFile or AsFile elsewhere in the project should be searched out. The enum definitions themselves probably need to match.

Tests should pin down the routing. Redoing a Rename whose original exists as a file must not take the move-to-back branch. It should restore from the back path and re-key the list item. Redoing a Move on a directory must reach the WebDAV move branch, and on FTP it must leave state untouched. Redoing a Create must delete the list item. A back path that FileExistsExt reports as File must take the file branch and not the directory one.